When writing dynamic gutter results fails, the error is silently swallowed, so callers believe the write worked and the results file ends up broken. Writing the end of the file after such a failure can also reopen the file and write a footer over a half-written output. Failures should reach the caller, and a failed file should stay as it is.

Right now WriteDynamicResultsAtTime catches any exception, calls OnClosing and then continues as normal, so the caller never learns the write failed. The doc comment even says the exception is swallowed. Closing the writer on failure is fine, but the exception should then be rethrown so the run can stop or report it, and I'll update the comment to say so. I'm keeping the OnClosing cleanup rather than dropping the catch. I'm assuming OnClosing sets m_BinaryWriter to null; that still needs a check.

The second problem is WriteFileEnd. When m_BinaryWriter is null it calls InitializeWriter unconditionally. After a failed dynamic write, that would probably reopen the file and append statistics and a footer to a broken result. I'll check m_FooterHasBeenWritten first. Then, if the writer is null but m_HeaderHasBeenWritten is true, I'll return, because that means an earlier failure closed the file. The case where nothing was ever written still initializes as before. Tests should cover three things: a failing dynamic write throws, a later WriteFileEnd leaves the file untouched, and the normal sequence still writes the footer offset.